In single play, nothing checks that the help overlay appears only while its button is held and goes away on release. Nothing checks that the time-limit switch can be turned off either. I want a test that pins both behaviours so later changes don't quietly break them.

The existing single-play test drives the host from the main page with a script of clicks and waits. It then inspects the dumped screens for textures. I can reuse HostTests.RunHostFromMainPage the same way. The script clicks into single play at 480,309 and waits 20. It presses down at 828,41, which should be the help button, and captures a screen. It releases and captures again. Then it clicks 917,490, which should be the time-limit switch, and captures a third screen. The coordinates probably match the current layout, but I still need to check them against the menu definitions.

The test should expect exactly three screens. The "Riichi" help text should be present while the button is held and absent after release, so hold-to-show is what gets pinned, not a toggle. The second screen should show game_menu_button_TimeLimit_on_normal, meaning the timer starts on. The third should show game_menu_button_TimeLimit_off_normal after the click. No production code changes.